After the EtherCAT device description files change, an existing EtherCAT object keeps its old description. There is no way to pick up the new data without building a fresh object. Callers need to refresh an existing object in place and learn which device number it refers to.

Right now the public constructor passes deviceId to DiaReader.GetEsiDeviceInfo, stores the result in DeviceInfo, and then throws the id away. The private copy constructor used by Clone only copies the DeviceInfo reference. Because the id is never kept, the object has nothing to look up again when the description files change. Callers would have to rebuild the object, and that loses identity for anyone holding a reference. So I'll keep the id in a readonly _deviceId field, set it in both constructors so clones carry it too, and add a Reload method that calls GetEsiDeviceInfo again and returns the id.

Reassigning DeviceInfo is fine because its setter is already private. One thing to watch is that a clone shares the original's DeviceInfo reference until one of them reloads, after which they diverge. That is probably acceptable, but the callers that trigger the reload still need a look. A test should check two things: Reload on an object returns the id it was built with, and a clone returns the same id and then refreshes DeviceInfo after Reload.